Player names that contain an underscore or an equals sign come out wrong. In the rank screen, a name like "a_my" shows as just "a". After a reload, a name with "=" in it is cut short and the best score is read wrongly. Names should round-trip through the save file and show on the rank screen exactly as typed.

Stored usernames look like a numeric prefix, an underscore, then the typed name (e.g. "133_bob"). In SettingMainControllerScript, the player's own row and both leaderboard loops get the display name with Split on '_' and take index 1. That index only holds the text between the first and second underscore, so any later underscore cuts the name. Passing a count of 2 to Split stops after the first separator. The prefix is then dropped and the whole rest of the name is kept, underscores included. Names with no underscore at all would still fail on index 1, but that is not new behaviour.

The save file holds "name=score". SaveData splits on '=' and takes parts 0 and 1. That breaks once the name has an '='. The score is always the last field and is an integer, so splitting at the last '=' is the right rule. The test should save "133_b=o_b" with score 12, reload it, and check both values and the raw file text. A rank-screen test should type "a_my" and expect "a_my" in the my-name label.